The language tests only check GetLanguageByStaticPages with a page id of 0, so nothing confirms the language dropdown for an existing static page leaves out languages that page already has. Add test coverage showing that a market's offered languages shrink as translations of a page are saved, until none remain.

Right now the language test block checks GetLanguageByStaticPages(2, 0) and expects English and Hindi for market 2. That covers only the new-page case. The more interesting behaviour is probably that, for an existing page id, the method returns only the market's languages that still lack a translation of that page. That path has no test. I want it pinned down against a real saved page instead of guessing ids, so I create one through StaticPagesManager.SaveStaticPages. It gets a unique name from NewName, English content, LanguageId 1 and Market ID 2. Then I look up its ID by name via StaticPagesGet().

With only the English version saved, the call for that page id should yield exactly "Hindi:2" as key:value. Next I save a Hindi translation with ParentID set to the page id and LanguageId 2. After that the result should be empty. This checks that translations are tied back through ParentID and that the exclusion is keyed on the parent page. Asserting the empty case matters as much as the partial one, so an off-by-one or an unlinked child shows up. Both saves are asserted true so that a failure points at the save and not at the filtering.